When several detected peaks are labelled, the shared formula flags carry over from one peak to the next. Each label's Formula then reflects stale or aliased values. Also, a missing detected annotation crashes labelling. Each peak's label should carry its own correct formula flags, and a missing annotation should skip labelling.

The per-peak labelling method receives a `formula` bool array and fills flags into it as it builds each line. It never clears the array first. It also stores the same array reference as `Formula` on the label object it adds. Every label therefore ends up pointing at one array, which the last peak overwrites. Flags set for an earlier peak also leak into later ones. The fix is to clear `formula` at the start of each peak with `Array.Clear`. Then I store a clone on the label, so each label keeps a snapshot. Allocating a new array per peak would also work, but the caller owns `formula` and probably reuses it, so clearing plus cloning keeps that contract.

Separately, the outer method returns early only on an empty `detected` list. When `detectedAnnotation` is null, it would probably dereference it. Adding a null check to the same early return keeps the "no styling applied" behaviour. A test should label two peaks with different manual/flag states and check that each label's `Formula` differs and is independent of later edits. It should also pass a null annotation and expect no exception.